The catalog controller no longer matches the domain model or the view contract. Entities are keyed by ItemId, not Guid. Detail rows live in Detalles, not Detalle. ItemApplication is a base type, not a mapped table, so generic queries, deletes and attaches on it fail. The view no longer exposes DevExpress grid rows, and the controller layer should not reference DevExpress at all. Catalog listing, lookup by guid or clave, ordering, deletion and detail loading need to work again against concrete catalog tables, with results loaded before the data context closes.

Today the controller is written against an older shape of the model. GetAllItems returns Context.Catalogos.OfType<ItemApplication>() as a lazy query, with no context of its own, so enumeration happens whenever the caller gets to it. The GetDatos overloads start from Context.Set<T>(), and T is often ItemApplication itself, which is not an entity set. DeleteItem calls Context.Set<ItemApplication>().Remove, and the detail loader attaches rows through Context.Set<CatalogosBase>(). Several places read properties that the entities no longer have, namely Guid, Detalle and DescriptionClave. Others depend on DevExpress grid types: GetSelectedClave casts the current row to VisibleItemNombreId or VisibleItemClaveDescripcionId, and GetFieldValue calls GetFieldValue on the row object.

The root cause is the split between a base type and per-catalog tables. A query has to resolve to the concrete entity type of the catalog. The new partial part of CatalogoController already provides Conjunto<T>(). It returns Context.Set<T>() when T is concrete. When T is ItemApplication, it falls back to the type that TipoCatalogo derives from GetNewItem. So I route every query through Conjunto<T>(). GetAllItems gets its own using block with CreateContext and materializes the results with ToList, so nothing enumerates after disposal. For writes I use the runtime type, Context.Set(itemApplication.GetType()) for Remove and Context.Set(rb.GetType()) for Attach, instead of a fixed base set. I could have made every caller supply a concrete T, but many callers only know ItemApplication, and this approach keeps their signatures unchanged.

The property renames are mechanical. Guid becomes ItemId in GetSelectedGuids(lista) and in the guid filter of GetDatos. Detalle becomes Detalles. The ordering in the predicate overload becomes Descripcion. The comment above that ordering still mentions DescriptionClave and needs a look. Names in the semicolon list now come from item.GetName() instead of Nombre. The view calls become GetGuidsOfSelectedItemsInGrid and GetFieldValue(field). GetSelectedClave now casts the current row to ItemApplication in both branches, so the ternary no longer matters and could be collapsed later. Once these changes are in, the DevExpress usings and SpreadsheetGear.Advanced.Cells have no remaining uses here, so I drop them.

In the detail loader, a generic T cannot be cast directly to ItemWithDetalle. Going through ItemApplication first makes the cast legal. It also keeps the behaviour the comment describes: any T that is not an ItemWithDetalle still throws InvalidCastException at runtime. A null item still comes back as null. An item with no Detalles is still returned without attaching anything.

There are edge cases. Conjunto<ItemApplication>() throws InvalidOperationException for any controller that does not supply GetNewItem, so GetAllItems and the base-type GetDatos calls now fail loudly on those controllers instead of querying the wrong set. If proxy creation is enabled, GetType() on a loaded entity may return a proxy type, and I still need to check how Set(Type) handles that. The guid filter still turns each guid into one parameter, so very large arrays still build very large queries. GetAllItems now overwrites the Context property, like the other operations in this controller do.

Tests should pin down several things. GetSelectedGuids(lista) returns the ItemId values in list order. GetDatos by guids returns only active rows in Alta status. The predicate overload orders by Descripcion. DeleteItem removes a concrete derived entity. The detail loader attaches Detalles rows and returns null or empty items untouched. Conjunto<ItemApplication>() throws for a controller that has no GetNewItem. The names string is built from GetName() with the trailing separator trimmed.